The campaign entrance screen is out of step with the current StickmenCampaign model. It still uses the old team-type and campaign-type values, so the code does not build. Campaigns without teams should still skip the team-setup page, and indoor campaigns should still go straight into the game scene.

Right now UICampaignEntrance checks `m_Campaign.teamType` against `StickmenCampaign.TeamType.Individual` to decide whether to skip the team-set page. It then calls `addUserToCampaign` and `enterCampaignScene`. Later it loads `GlobalSettings.UNITY_GAME_SCENE` when `campaignType` is `CampaignType.Virtual`. The campaign model now exposes team type as `CampaignTeamType`, with `None` meaning no team. The non-virtual counterpart is probably `CampaignType.Indoor`, since QAGame already branches on `Indoor` versus `Outdoor`. StickmenNetwork and QAGame are moving to `CampaignTeamType.None` as well, and BackToNative now references `StickmenCampaign.CampaignType` in place of `CampaignInfo`.

I am mapping each old value onto the enum member that means the same thing rather than adding an alias in the model, so every caller uses one vocabulary. The risk is meaning, not syntax. "Individual" becoming "None" and "Virtual" becoming "Indoor" should be confirmed against what the server sends. A test should check that a no-team campaign bypasses team setup, that an indoor campaign loads the game scene, and that other campaign types follow the remaining branches.